Serializer handlers name the property scope two different ways: some use InGameSave, Transient and Both, others ALL and CONTENT. The triggerable warning marker handler should use the one shared scope vocabulary, with each scope still carrying exactly the fields it carries today.

Both Read and Write for TriggerableWarningMarker gate their fields on the scope being InGameSave or Transient. Sibling handlers are moving to the shared All, Instance and Class names. The mapping I follow is the one they use: InGameSave becomes All, Transient becomes Instance and Both becomes Class. So the test here becomes All or Instance. This is a one-to-one rename of the two conditions, not a regrouping of fields. That keeps the byte layout the same under every scope.

The Read and Write tests have to change together. If only one changes, every later field shifts, which the sibling code warns about. The comment above the Read block still says InGameSave and Transient, so it probably needs rewording for the new names. A round-trip test should check three things for each scope: the fields are written and read back under All and Instance, they are skipped under Class, and the stream lengths match.